The test suite carries redundant and overlapping checks. In the game-data test, one assertion compares `ak.UiPrefab` with itself, which reads as a tautology and says nothing clear about the weapon data. Tests should assert only meaningful behaviour so failures point at real regressions.

The weapon-info test loads the AK entry and checks real data: `DefaultMagCapacity`, the reload multiplier, the scope attachment id, and the modifier signs on an attachment. Between these sits `Assert.Same(ak.UiPrefab, ak.UiPrefab)`. At most it shows that two reads of the getter return the same object. It checks no value, and if caching were the intent, this is a poor place to pin it. It just adds noise to a data test. Rewriting it into a real caching test would need knowledge of how `UiPrefab` resolves, which probably needs a look first, so I drop it rather than guess.

This is part of a wider trim. The other test files also lose trivial checks and fold duplicate scenarios into shared helpers such as `Duel`. Here I only delete that one line. The data assertions around it stay as they are, and the test should keep pinning the magazine size, reload multiplier, attachment id and modifier signs.